Comments in the license issuer still carry version tags like "v3.8:" and "v3.12.0 Online:". These describe when code arrived instead of what it does, and they age badly. The comments should be reworded to explain their purpose without release numbers.

LicenseIssuer opens its class summary with "v3.8:". The comment next to the optional license id and issuer fields is tagged "v3.12.0 Online:". Both prefixes record when the code was introduced. That history belongs in version control, not in comments, and a reader can't tell whether the number still means anything. The fix is to drop the prefixes and keep what the comments actually say. The summary becomes "Builds a machine-locked license non-interactively". The field comment says the optional license id and issuer tag exist for the online check, and it keeps the note that they are skipped when empty.

This is purely comment wording. The JSON writing, including the vm_flagged and platform_at_request fields and the null-or-whitespace checks, stays exactly as it is, so there is no behaviour to test. The same tidy-up probably applies elsewhere, for example the OnlineTier summary on LicenseInfo, so I'll treat those as part of the same sweep.